Collection setters that replace a whole relation call Contexts.MaintainInstances with a mix of mode names for the same job: MaintainList, Assign, Replace, Update, Refresh and SetInstances. The add and remove helpers are similar, using Add, AddInstances and RemoveInstances. Callers should use one consistent Set/Add/Remove vocabulary so readers see the same meaning spelled the same way.

In this file, the Jobs setter and the KeyValueMap-backed setter both pass Contexts.MaintenanceMode.MaintainList. The comment says this makes the stored set follow the given collection, unlike JobsAdd and JobsRemove. Other setters that do the same thing say Assign, Replace, Update, Refresh or SetInstances, and the comments on the Replace and Refresh ones describe the same full-replacement behaviour. I am settling on Set for full replacement, with Add and Remove for partial changes. I keep the call shape and arguments, so each setter only swaps its mode argument to Set, while the comment here that names MaintainList keeps the old name.

The risk is that the old names did not all behave the same inside MaintainInstances. I still need to check the enum and the method, and confirm the files that use Update and Refresh really replaced the whole set as the Refresh comment claims. Every other use of the old names needs to move too, including files I have not looked at yet. A test should assign a collection to a relation and check that entries left out of it are detached, while Add and Remove change only the entries given.